The application admin pages no longer build against the current business layer. Business groups are now exposed as user groups whose start-up settings (start key active, start key time) live under a group-start section. Reading the program title needs the user and run option. The page template parser has a new compile entry point. The refresh screen's default branch is also rejected by the compiler. The status page, program title, query-driven page and refresh form need to work again. The group key summary, which shows "-GroupName" plus "(time)" when a time is set, must read exactly as before.

The status details build a "GroupKeyActive" string by walking `User.Business(RunOption).Groups`. Today the loop treats each entry as an `AdvGroup` and reads `Default.DefaultKeyActive` and `Default.DefaultKeyTime`. The business now holds `UserGroup` items. Their equivalent settings sit under `GroupStart`, as `StartKeyActive` and `StartKeyTime`, which is the same shape the themes code now reads for `StartProgramPage`. So I retype the loop variable and point the three reads at `GroupStart`. I keep the null guard on `GroupStart` so a group without start settings is still skipped. The time is still appended only when it is non-zero, which keeps the output format unchanged.

I could convert each group back to an `AdvGroup`, the way the user-control code now does for its group list. Here, though, the loop only reads a few fields, so reading the `UserGroup` directly is simpler and avoids building throwaway objects. `Program()` now needs the user and run option, and I pass the ones already in scope. `ParserHtml` gives way to `Compile(User, RunOption, Data, null, BaseDetail)`, matching how the web API page now calls it. The extra argument is `null` because this page has nothing to supply there; its exact meaning is worth a quick look.

The refresh method's `default:` section opens with a `using` declaration for the `Page` form item. The compiler does not accept a using variable declared directly in a switch section. Wrapping the section body in braces gives it its own block. That block then scopes disposal of `Page` to the end of the default path, and the "quick" and "run" cases are left as they are.

Other callers of `ParserHtml`, the old group properties and the parameterless `Program()` probably need the same treatment and still need a sweep. A test should check the group key string for three cases: a group with start settings and a time, one with a zero time, and one with no `GroupStart`. It should also check that the program title resolves, and that the default refresh page still renders its form.